GenericCommand and GenericCommand<T> now expect an extra leading constructor argument. The FRNT application service still builds its commands the old way, so it no longer fits. Reading FRNT status and running FRNT actions should go on working exactly as before.

The FRNT service wraps its work in GenericCommand objects and hands them to m_commandRunnerService.RunCommand. One wrapper reads the status: it reports progress -1 with "Reading FRNT configuration.", calls m_frntService.GetStatus and feeds the result into a TaskCompletionSource<Status>. The other reports the given statusText and then calls action(). Both construct the command from a single statusReporter lambda. The command types now take a new first argument ahead of that lambda, so these two calls have to change.

Nothing in this service has a value for the new argument, and I don't want to change behaviour here, so I pass null at both sites. I still need to check that GenericCommand accepts null in that position and treats it as the old default, rather than throwing or dereferencing it. Other callers of GenericCommand probably need the same fix. A test should confirm that both paths still report their progress text, that the status task still completes with the service's result, and that action still runs.